The close-confirmation prompt in the mail compose window still calls MessageDialog.Show with the owner first and no dialog type, so it no longer matches the dialog API that the window's other prompts use. It should ask as a question, owned by the window, keeping its existing buttons and fallback.

Right now, when the compose window is closing, it calls MessageDialog.Show with the window first, then the text from resource 19072, then the buttons from resource 18995, laid out with Orientation.Horizontal. If the dialog is dismissed, the null result falls back to resource 18978, so the window stays open. The dialog helpers elsewhere now take the message first, then the owner, then a MessageDialogType, and any buttons and orientation after that. This call is left over in the old order. I'll switch it to the new order and pass MessageDialogType.Question, since this is a yes/no choice rather than an error. That means adding a using for Jaldevo.App.Dialogs.

I won't wrap the old signature in a shim. That would keep two conventions alive, and the call would still carry no dialog type. The null fallback to 18978 and the comparison against 18682 stay as they are, so the close decision doesn't change. A test should check that a dismissed dialog still leaves the window open, that choosing 18682 takes the close branch, and that the dialog is owned by this window.